When a skirting or crown line is dropped on a wall face, or a room's line is replaced, and the line's record has no height set, the wall and column bands come out zero-height or missing. They should fall back to the line product's own height, so the line is visible right after it is placed.

In CHouse3D_DragObject, the column band's height comes from `height`. It is divided by ShareMethods.exceptNum and passed to DownloadAndCreateAssect.SetColumnBand. When `height` is 0, which is probably what a freshly dropped line has, the skirting band spans 0 to 0. The crown band spans top to top. Neither is visible. The wall path in CreateTiJiaoXianAndDingXianByData has the same gap. It should get the same fallback: when height is not positive, use DownloadAndCreateAssect.LineProductHeight on the product. That helper takes the product model's width in mm, or the default waist-line width, and turns it into cm. Sharing one helper keeps columns and walls consistent, rather than hardcoding a number in each place.

Here I keep a positive `height` as it is and only fall back when it is not above 0. I also guard against a null lineProduct through the helper. The replace script also has to rebuild the wall bands before it applies the texture. The E5 test should drop the skirting on a face and check that every wall gets the ID. It should check the band top at 0.08, then that a height change still goes round the room.